The customer loader throws a duplicate-key error when a customer is requested through the normal load path and through the silent load path at around the same time. Whichever finishes second tries to add the same customer again. Either order of the two loads should work without errors, duplicate instances or leaked asset handles.

Two paths fill `_customers`. The normal path awaits a handle stored in `_customerLoadOperationHandles`, then unconditionally calls `_customers.Add(customerId, Instantiate(loadedCustomer))`. The silent path first checks `_customers`, then starts its own `Addressables.LoadAssetAsync` and adds the instantiated result once it completes. Neither path knows whether the other is still in flight. If the silent load finishes first, the normal path's `Add` throws. If the normal handle already exists, the silent path starts a redundant second load and also adds.

I'm handling this on both sides instead of adding a shared lock. In the silent path, if a handle for the id is already in `_customerLoadOperationHandles`, I just wait on it and a frame, then leave, since that path owns the add and the sprite loading. After its own load completes, it rechecks `_customers`. If the customer was added meanwhile, it releases its handle and exits, so nothing is instantiated twice or leaked. In the normal path, I guard the `Add` with `ContainsKey`, keeping the rest of its work unchanged. Tests should start both loads in each order and assert a single entry with no exception.